Two bugs in the weapon shop. First, the power stat label does not refresh when a weapon's details are shown, so it can keep showing the previous weapon's value. Second, gifting a weapon files it by whichever category the player last opened in the shop, not by the weapon's own category. A gifted pistol can end up as the primary weapon, or be handled as a consumable. Gifts should always go to the slot the weapon actually belongs in, and the stat readout should always be current.

When the shop shows a weapon's stats, it commits the zoom text mesh twice and never commits power_value. Zoom, stability and capacity refresh, but power keeps its old text. The second zoom commit should have been the power commit, so I'll change that call and nothing else in that block.

giftWeapon has a bigger problem. It calls atras() unconditionally and then branches on isselectprimary, which records the category last browsed. The existing comment even admits atras does not reset it. That value has nothing to do with the gifted weapon. If the player last browsed consumables, a primary rifle goes into the consumables path. The weapon's own category is already available as WeaponsManager.is_primary[weaponID], and the branches test it against the same values as before: 1 for primary, 0 for secondary, 2 for the elements path.

Resetting isselectprimary inside atras would be the wrong fix, because it would still not describe the gifted weapon. The unconditional atras() also needs a guard. If the player is already on the category screen, backing out again probably leaves the shop entirely, so I'll only call atras when ui_select_category is not active.

Tests should cover several cases:
- Gifting a secondary weapon while primaries are open sets id_arma_secundaria and leaves id_arma_primaria alone.
- Gifting from the category screen keeps the player in the shop.
- The power label shows the selected weapon's value after browsing.
- The already-owned path still behaves as before.

I should also check whether any callers rely on giftWeapon's old navigation.